Loop and local variable names across the SView extension code are terse and meaningless. Examples are `pair2` in the selection serializer, `ci` in group property handling, and `jp` for JSON properties. This makes the code hard to read and review. I want them renamed to descriptive names, with behaviour left exactly as it is.

In the selection serialization loop, the outer iteration variable is `pair`, over selections. The inner one is `pair2`, over `AssemblyNodeArray`. Its `Value` supplies `NodeID`, `NodeName`, `ParentID` and `IsBaseModel` for each node JSON object. The name `pair2` says nothing about what it holds, and it is easy to confuse with `pair`. I'll rename it `nodePair` so it reads as the per-node entry next to the selection-level `pair`. I'll keep the `KeyValuePair<UInt64, SAssemblyNode>` type and the JSON keys as they are. The same pass renames `ci` to `propertyName` and `jp` to `property` elsewhere.

This is a pure rename of a loop-scoped local, so there are no edge cases in logic. I only need to make sure every use inside the loop body is updated and that the new name doesn't shadow anything. It doesn't, because the other names visible around the loop, `pair`, `selectionObj`, `nodeArray` and `nodeObj`, all differ from `nodePair`. A test serializing a selection should show the produced `nodeArray` JSON is identical to before.